Saving unchanged registry options with SPSetRegistryOptions on a running service that has the call-script-on-wake-up option enabled fails. The script stream is already registered and cannot register again. The save should succeed, and the existing script stream should keep firing on the next wake phrase.

CreateWovScriptStream only checks m_callScriptOnWuP before calling AddFile with m_fakePid. The old comment says AddFile returns WOV_ERROR_ANOTHER_CLIENT whenever another client holds the registration. On a settings save while the service is running, the script stream created at startup already holds it. The second AddFile therefore fails, and that error probably surfaces through SPSetRegistryOptions. The same applies if a real client is registered. I gate the whole block on m_clientRegistredForNotifications == 0 as well. When anything already holds the registration, creating the stream does nothing and raises no error. This seems better than trying to make AddFile tolerate m_fakePid re-registering, because AddFile's client checks should stay strict for real clients.

I still need to confirm that m_clientRegistredForNotifications is non-zero while the fake pid is registered. A test should save the unchanged config while the script stream is running and expect WOV_SUCCESS. It should then speak the wake phrase and check that the marker file appears, which shows the existing stream survived. I also add an unchanged-save call to the sample program.